The protected hooks on ScrollableCanvas have names that don't match the events that trigger them. The mouse-move handler is called OnCanvasMouseUpAt. The mouse-up handler is ResetCursorAt. The double-click handler is OnPointerMoveAt. The focus hooks are RedrawOnFocus and ResetSelection, and the paint hook is OnDrawOverlay. The content-size field is called actualBounds.

Anyone writing a derived view, such as a tree, zoom panel, picture viewer or file browser, has to read the base class to learn which method fires when. That makes it easy to override the wrong one.

I want each hook named after its event, and the content field named for what it holds. Behaviour must stay exactly as it is now.

The view control's events are already routed sensibly. OnViewMouseMoveEvent calls OnCanvasMouseUpAt, and that method refreshes the cursor and continues a drag scroll. OnViewMouseUpEvent calls ResetCursorAt, which restores the non-dragging cursor when the left button is released. The double-click handler calls OnPointerMoveAt. The got-focus and lost-focus handlers call RedrawOnFocus and ResetSelection, and paint calls OnDrawOverlay after filling the view with backColor. The comments around these calls even explain the mismatch ("Mouse moves are routed to OnCanvasMouseUpAt"). The wiring is right and only the names are wrong, which is why I'm renaming and not restructuring.

Every hook gets an event-based name. OnCanvasMouseMoveAt, OnCanvasMouseUpAt and OnDoubleClickAt go alongside the existing OnCanvasMouseDownAt. OnCanvasGotFocus and OnCanvasLostFocus replace the two focus hooks, and OnDrawCanvas replaces the paint hook. The field actualBounds becomes contentBounds, matching the public GetContentBounds, GetContentWidth and the related accessors. I'm not adding new hooks beside the old ones and deprecating the old names. That would keep the confusing names alive and double the number of virtuals for subclasses to reason about.

The dangerous part is that OnCanvasMouseUpAt survives as a name but changes meaning. A derived class that still overrides OnCanvasMouseUpAt, intending the move hook, will still compile. It will silently run on button release and stop running on move. So every override of the old OnCanvasMouseUpAt must become OnCanvasMouseMoveAt, and every old ResetCursorAt must become OnCanvasMouseUpAt, both in the same step. The same applies to base calls inside those overrides. ZoomPanel, PictureViewer and FileBrowserView all chain to base. NodeTreeView also calls this.OnCanvasMouseUpAt directly with the current mouse position to refresh hover state, and that call has to point at the move hook. I'll search the whole project for each old name rather than trust the compiler. Other subclasses probably exist and still need a look.

While I'm in the file I'll also make two small cleanups. Several handlers assign the result of this.view.Focus() to a local named result that is never read, so I'll drop the assignment and keep the call. GetContentSize copies width and height into locals before building the Size, so it can return the new Size directly. Neither cleanup changes behaviour.

The comments need the same care. The class summary refers to actualBounds, and the paint summary says the view is cleared before OnDrawOverlay runs. The routing comments in the move and double-click handlers name the old hooks. All of these should name the new identifiers so the explanations stay true. The scrollbar layout logic is unchanged apart from the field name. That includes the checks that compare content width and height against the client size minus the scrollbar thickness, and the negative centring offset.

Tests should confirm that behaviour is identical. A mouse move over the view should reach the move hook with the pressed button and coordinates. A button release should reach the up hook, and a double-click should reach OnDoubleClickAt at the client-space point. For ZoomPanel with drag mode 2, moving with the left button held should update the selection, and releasing should finish it. Losing focus should complete an in-progress selection. In NodeTreeView, hover refresh should still update the hit target without a real mouse event. GetContentSize should also return the values set through SetContentWidth, SetContentHeight and SetContentSize.